The server base class carries small bits of noise: the logger field spells out the NLog namespace even though the type is already referenced by its short name, and the quick-command timeout compares against a floating literal. Tidy these so the code reads consistently, with no change in behaviour.

In AServer the static logger field is typed as the short name Logger but is initialised through the fully qualified NLog.LogManager. Since Logger resolves without qualification, the NLog namespace is probably already imported, so LogManager alone should work. The other spot is the guard that drops a no-reply request when more than 50 milliseconds have passed since ReceptionTime. It writes the threshold as 50.0. TotalMilliseconds is a double, so a plain 50 is promoted implicitly and the comparison stays strictly greater-than 50 ms. Nothing about when commands are dropped or what is logged changes.

I keep both edits purely cosmetic and leave the lock, the warning text and the early return as they are. I should confirm that the using directive for NLog exists in this file so the short LogManager name compiles. Because there is no behavioural difference, no new test is needed. Existing behaviour around the drop threshold should simply keep passing.